The character codex window currently fails to list its hero groups and season tabs whenever the template item or season button is inactive when the window initializes. Every list item and season toggle should be found and set up, so the codex reliably shows a season's heroes and opening an entry displays its first form.

When the window initializes, it collects its list renderers from the scroll view's Grid and its season toggles from highui's Grid. It does this with GetComponentsInChildren and no arguments, and that call skips inactive objects. The codex prefab holds a template child under the scroll grid that is cloned once per hero group, plus a season button. If either is disabled in the prefab at Init time, it never reaches m_items or m_seasons. Its Init callback and toggle wiring then never run, and the list or season tab stays dead. Passing true as includeInactive fixes both collections and leaves the rest of the setup as it is.

Because inactive objects are now included, a hidden template gets its Init call too. That is what the cloning logic probably expects, but it needs a look. The player harness also needs the codex prefab to carry UIToggle, UIToggleAddOn and CodexItemRenderer on the list item, and UIToggle, UIToggleAddOn and a label on the season button. A test should open the codex and click the season. It should then check that the renderers' group indices match the distinct groupIndex values for season 1 in CharDataDic. It should also check that the dropdown starts on CharName.10001 and changes to CharName.11003 after group 11 is picked.